If a cell in the person grid is still being edited, for example right after clicking into the marked row, then "move marked entries" to another structure node does not reliably move the person the user marked. The marked person should land in the chosen node, the others should stay where they are, and no names should change. Users often invoke the move straight after clicking a row.

The handler markierteEinträgeVerschiebenToolStripMenuItem_Click opens ZielWaehlen straight away and moves the selection on OK. It never closes a pending edit in dgvPersonen first. While the grid is in edit mode, the current row's value is probably not committed to the bound DataSet, and the selection or current-row state may not match what the user sees. So the move can act on the wrong record or leave the edited row in an inconsistent state. The simplest fix is to call dgvPersonen.EndEdit() at the top of the handler, before the dialog opens. Committing the edit then is the same thing that would happen if the user clicked elsewhere. I prefer this to cancelling the edit, because cancelling would quietly throw away anything the user typed. I also prefer it to special-casing selection logic further down.

The existing test only checks that the set of structures is {Einkauf, Vertrieb}, sorted. It cannot tell which person moved, and it never puts the grid into edit mode. I rewrite it to make the first row's Name cell current and call BeginEdit(true), as a click would. It records that row's PersNr and asserts that exactly this person ends up in Vertrieb and the other (3 - PersNr) stays in Einkauf. It also checks that the names of persons 1 and 2 in the Daten table are still Anna and Bernd, so committing the edit did not alter data. Without OrderBy, the System.Linq using can go.